The QuartzServer in OpenCloudPrint hides its own failures. If scheduler setup fails, the error is only logged. The server is still created with no scheduler, and it breaks later and far from the cause. Start and Stop also log success even when they fail. Stop does not wait for running jobs before it returns, so a shutdown can cut work short. I want setup failures to surface to whoever creates the server. Start and Stop should report success only when it really happened, and Stop should return only after running jobs have finished.

Initialize builds the scheduler factory and catches any exception, logging it with logger.Error and swallowing it. That leaves scheduler null, so later calls to Start, Stop, Pause or Resume hit a NullReferenceException or just log. The test expects constructing the server with a bad job store type to throw a TypeLoadException. So I'll rethrow after logging in Initialize and keep the log entry. The constructor probably drives Initialize, and that is how the exception reaches the caller. Start keeps its fatal log without a rethrow, as its comment says. I'll only move the "Scheduler started successfully" message inside the try so it isn't written after a failure.

Stop calls scheduler.Shutdown(waitForJobsToComplete: true) but never awaits the returned task. The wait happens in the background, exceptions from it escape the catch, and "Scheduler shutdown complete" is logged right away. Blocking on it with GetAwaiter().GetResult() matches how Start already drives scheduler.Start. It also makes the existing catch cover shutdown errors. Making Stop async would ripple through callers, so I'll block instead. The completion message moves inside the try as well.

The test should pin both paths. Constructing with a nonexistent job store type must throw. Then, with a valid scheduler, schedule a slow job and wait until it is actually executing. After Stop returns, the job's completion flag must already be set.